Adding files, folders, or a list of lines breaks the progress reporting when the batch is tiny, for example a single item. The percentage becomes nonsense instead of a normal value, and the progress bar can fail. Small batches should add cleanly, with ordinary progress from 0 upward.

In `AppContext`, there are three add loops: files, subfolders, and lines read from a list. Each one reports progress as `processed / last * 100`, computed in doubles and then cast to int. When `last` is 0, which probably happens with a one-item batch if `last` is the final index, the division gives NaN (0/0) or Infinity. Casting either to int produces a meaningless value. That value goes into `worker.ReportProgress`, and whatever consumes the progress, probably a progress bar, can reject it or show nonsense.

I'll clamp the divisor with `Math.Max(last, 1)` at all three sites. The alternative is to skip reporting when `last` is zero, but that adds a branch inside each loop. The clamp keeps the loops identical and always yields a finite number. With `last` at 0 and `processed` at 0, the report is 0%. The clamp also covers a negative `last`. A test should add a single file, a single subfolder and a one-line list, and check that each reported percentage stays between 0 and 100 and nothing throws.